The point checkout screens for binary inputs and binary outputs never show the point's Mode. The binary output screen also never shows minimum on and off times, even though the controller holds both values. Technicians doing checkout cannot tell whether a point is in Manual or Auto, which the point summary already shows. They also cannot see or edit the output's minimum on and off timers. The checkout views should show the same Mode the summary would report, and that Mode should change after a write. Binary outputs should show their minimum on and off times from the controller.

Today the coordinator matches each requested property to a BACnet read result by property id and, where one is set, array index. It marks a property as an error when no match is found and raises only the properties that read cleanly. Nothing produces a Mode entry, so the Mode on the view models stays empty. On the binary output side, the presenter's own comment says only names added to its map are dispatched. MinOnTime and MinOffTime handlers probably exist, but no names are mapped to them. The model has no such properties either, so nothing is ever read for them.

I plan to derive Mode in the coordinator right after reading and append it to the raised list. I won't give each presenter its own rule. The summary's rule is to use the priority array when the point type has one and out of service otherwise, and PointDataConverter.GetMode already offers both forms. Keeping it in one place means Mode matches the summary for every type. I choose the path by checking whether T has a PriorityArray property. If the source property was an error, I emit no Mode so the view isn't filled with a made-up value. Since the priority array reaches the coordinator as a semicolon-joined string, I also split values into string[] where the target property has that type. The analog output event timestamps probably depend on that. On the model I add MinOnTime with BacnetPropertyId 67 and MinOffTime with 66, marked controller-sourced and editable, and I map both names in the presenter.

The tests should pin down the following. A binary input reports Manual from out of service. A binary output shows Auto before a write and Manual after writing PresentValue. The output's minimum on and off times read back as 30 and 60. The analog output moves from Auto to Manual across a write. Its first two event timestamps come through split, with unset entries shown as asterisks.